This file imports namespaces it never uses, including the RapidSpell spell checker and several BLAid dialog, report, event and claims libraries. Those imports tie the project to assemblies it does not otherwise need. That makes it harder to build and to run the claims screens under test. It should compile without them.

The file's using list includes several namespaces I believe nothing here uses: Keyoti.RapidSpell (under #if DEBUG), the bare CrystalDecisions root, BLAidClientTypes, LSC.BLAidConflictCheck, BLAidSharedDialogs, BLAidStandardReports, BLAidFeeEarnersDialogs, BLAidCaseEvents and BLAidClientClaims. If a namespace's assembly is not referenced, the directive alone breaks the build. The conflict check now lives in namespace BLAidConflictCheck, not LSC.BLAidConflictCheck, so that import is probably dead too. I could add references to satisfy these imports instead. That would pull in a third-party spell checker and extra libraries for no code that uses them. Dropping the directives is the smaller fix. Other files drop Keyoti.RapidSpell as well.

The Crystal sub-namespaces (Engine, Windows.Forms, Shared) stay, because the report code needs them. The #if DEBUG block is left empty, which is harmless. I still need to confirm that nothing in this file uses an unqualified type from a dropped namespace, and the compiler will catch any that does. The check that matters is that the project builds and the claims screen tests can construct and drive the views.